On the checkout page, deleting the last saved card leaves the customer stuck: the card list disappears, but the page does not switch to entering a new card. Deleting the currently selected card also keeps that card's id selected for payment. When a billing request fails, for example because the server cannot be reached, nothing is shown and the customer cannot tell what happened. Deleting the last card should open the new-card form, and a failed request should show its error message, so the customer can always see a way forward.

Today the Checkout page only switches to new-card mode in OnInitializedAsync, when the user starts with no saved cards. When _creditCards later becomes empty through DeleteCard, the radio list is skipped, but nothing mounts the payment element or shows the save-card option. DeleteCard also leaves _selectedCard untouched, so SubmitPayment can still send the id of a card that is gone. On the error side, a failed payment-intent create leaves an empty PaymentIntent and shows nothing, and the payment calls probably fail the same silent way.

I want DeleteCard to pick the first card left after the selected one is deleted, and to fall into the same new-card path as initialisation when none is left. That path has to mount the Stripe payment element through JS interop. For errors, I render the shared HttpError component at the end of the page. It is driven by an HttpErrorHidden flag and an HttpErrorResult, and it has a close callback that hides it again. Reusing that component seems better than writing a one-off message area. It needs System.Net, probably to turn a thrown HttpRequestException into a result the component can display.

The edge case I care most about is a request that never gets a response. Paths that only check the status code would miss it, because the exception is thrown before any response exists. The error text should be the exception's message, and the intent must stay unconfirmed.

For the test, OpenCheckout takes an optional HttpClient so a scenario can swap in a client whose requests fail. A DelegatingHandler throws HttpRequestException("The connection was lost.") for any path containing "updatePayment". The client copies Paula's authorization header so every other call still works. The test starts Paula with one visa card and deletes it. It then expects #saveCardBool to appear and Stripe.MountPaymentElement to be invoked. After submitting, it expects the overlay's pre-wrap paragraph to read exactly that message, and the single ledger intent to still have the status requires_payment_method.